Any signed-in user can currently rename or delete artists and formats through the home controller's edit and delete actions. These are shared lookups that every book refers to, so one ordinary user can change or remove entries that everyone relies on. Editing and deleting artists and formats should be left to administrators, probably in line with how the other lookups are handled. Ordinary users should still be able to create and list them. The tests should hold this rule in place.

Right now the artist and format tests do the whole round trip as a plain user, "eva". She creates, edits and deletes an artist, and creates, edits and deletes a format, including the second `DeleteFormat(2)` that returns `HttpNotFoundResult`. That all passes only because `EditArtist`, `DeleteArtist`, `EditFormat` and `DeleteFormat` in `HomeController` have no role restriction. The fix on the controller side is to put `[Authorize(Roles = "Admin")]` on those actions. I need a careful look at each one, because the GET and POST forms are separate methods, and every overload needs the attribute, not just the one that posts.

The tests then have to change in two ways. The edit and delete calls should go through `_admin`. Create and the listing via `Artist()` and `Format()` stay with the ordinary user, so I can still check that creating works for normal users. Calling the controller directly does not run MVC's authorization filters, though. So switching to `_admin` alone proves nothing about the restriction. What the tests have to pin down is the attribute itself. I'll add a small reflection helper, `AssertLeftToAdmins`, that collects every public `HomeController` method with one of the given names and asserts that it has exactly one `AuthorizeAttribute` whose `Roles` is "Admin". Using `Single()` catches both a missing attribute and a duplicate. Matching by name catches an overload that gets missed. This needs a `using` for the controllers namespace.

Other checks could go through owner-or-admin logic inside the action, the way `EditReview` and `EditAuthor` work. Artists and formats have no owning user to compare against, though, so a plain role attribute fits better than a check inside the method.